The sensor description text for BMP180, MAX44009, DS3231Temperature and DHT sensors decides which I2C bus or DHT type to show by testing the first data byte against a bare 0. The check should compare against the named bus and type values, so the meaning is clear and stays correct if those values change.

Right now, in the description-building switch over CoreSensorType, the BMP180, MAX44009 and DS3231Temperature cases print "Wire" when Data[0] equals literal 0 and "Wire1" otherwise. The DHT case prints "DHT1x" on 0 and "DHT2x" otherwise. The 0 is a magic number that only works because I2CTypes.Wire and DHTType.DHT_1x probably have value 0. If either enum were ever renumbered, the text would silently go wrong. I'll compare against (byte)I2CTypes.Wire and (byte)DHTType.DHT_1x instead. The cast is needed because Data is a byte array.

I'm keeping the two-way if/else rather than turning it into a full switch over the enum. Any value other than the first member still maps to the second label, exactly as it does now. Output strings stay the same, so this is purely a readability and robustness change.

A test should check each sensor type with Data[0] set to each enum value and confirm the expected "Wire"/"Wire1" or "DHT1x"/"DHT2x" text.